The explicit conversion operators on CTMoney (from double, int and string) build the result in a throwaway local and then return it. The same pattern runs through the sibling value types and field getters. This is noise that makes these one-line conversions harder to read. They should return the constructed value directly, and behaviour must not change.

Each CTMoney conversion operator constructs the matching CTMoney through its constructor, stores it in a local called tmp, and returns that local. The local does no work. Nothing is checked or changed between construction and return, so the two statements collapse into returning the constructor call directly. That keeps the exact overload chosen, double, int or String, and so keeps the semantics, including the noted quirk that the int operator treats its argument as a raw engine MONEY value. I leave that comment as it is. I don't try to unify int and double behaviour here, because this is purely a readability cleanup.

To stay consistent, I apply the same simplification to the similar spots elsewhere. That covers the CTCurrency and CTDate operators and the field getters that wrap results in CTTime, CTDateTime, CTMoney and CTNumber. Existing tests of these conversions should pass unchanged. It is worth pinning that (CTMoney)5 and (CTMoney)5.0 still follow their respective constructors.